On the VAT screen, when a posted VAT payment already exists, clicking Add New, typing a payment reference and pressing Save does not save that reference on the new payment. The new payment should be stored with the reference typed for it, and the posted payment should keep its own. Otherwise users lose the reference or attach it to the wrong record.

The reload in ctrlVAT fetches XDB.VATPayments ordered by descending ID into vatPayments, assigns the list to bsVATPayment.DataSource and calls SetButtons. It never says which row is current. After the list is replaced, the binding source's position is probably left at whatever index it had, or wherever the rebind puts it. So the editors and SetButtons can end up pointing at the posted payment instead of the newest one. The typed reference then probably goes to the wrong object, or Save works against the wrong row. The simplest fix is to set bsVATPayment.Position to 0 right after the rebind. Because the list is sorted newest first, that is the most recent payment. Searching for a row by ID would only be needed if the sort order changed. I still need to check how Position 0 behaves on an empty list.

The test should match what a user does. It inserts a posted payment, shows the control, clicks btnAddNew and types "VAT-2026-Q3" into the reference editor, textEdit16. It then moves focus to btnSave so the editor commits its text before the click. Finally it checks that the database holds "VAT-2026-APR" and "VAT-2026-Q3", in ID order.